The opening component still uses the old IFC helper names for the XY-plane check, world-XY placement and product-shape creation. Now that those helpers share one naming across all components, this one must follow so it builds and places openings as before.

Right now the component picks a placement in one of two ways. If transformShape is set, or the host's IfcLocalPlacement passes isXYPlane within the database tolerance, it builds a placement relative to the host using the factory's XYPlanePlacement. Otherwise it calls ifcElement.GetPlacement with Plane.WorldXY. It then wraps ifcShape through IfcProductDefinitionShape.Create. The other components spell the same ideas differently (isXYPlanePlacement, HasZeroTranslation, same, constructFrom, fromRepresentationItems), so the library is moving to one set of names, and this file has to use them too.

I'll move the three calls to IsXYPlane, RelativePlacement and CreateFromItem. I won't keep aliases for the old names, since that would leave the split in place. The branch logic stays the same, and a null origPlacement without transformShape still falls through to the world-XY branch. The other opening components change in step. I should check that IsXYPlane means what isXYPlane meant here, because elsewhere it also replaces a zero-translation check. A test should cover openings on hosts on and off the XY plane, with and without transformShape.